The entry-point service can only pair one electronic component with its entry point at a time. Screens that list every electronic component in the current locking plan, or only those in one door group, have nothing to call for this. They would have to query component by component, which is slow. We need a way to get all electronic components of the current locking plan, each paired with its entry point, and also a door-group-filtered version that can be read without change tracking. Components without an entry point must still appear, paired with nothing. The entry points must come with their hierarchy path and mechanical component already loaded.

Today the service's existing lookup takes a single component. It returns a Tuple of the electronic component with its closing device and the entry point with its path from the root. That works for a detail view. For a list it means one round trip per component, and every caller would loop over the repository themselves. What is missing is a batch form with the same tuple shape, so list views can bind to it directly.

I plan one private helper that takes an IQueryable of ElectronicComponent and an asNoTracking flag. It fetches entry points through EntryPointRepository.AllForLockingplanIncluding for the current locking plan from UserManager, restricted to ElectronicComponentId != null. The includes are ep.Hierarchy.Parent.Parent.Parent and ep.MechanicalComponent, so the path three levels up and the mechanical part arrive in the same query. The public entry points then only choose the component query. One uses ElectronicComponentRepository.AllForLockingplan for everything in the plan. The other adds a filter on DoorGroups.Any(dg => dg.Id == doorGroupId) and passes the caller's asNoTracking through. I also want a second name for the "all in current locking plan" case that just delegates, because callers probably ask for it under that wording.

The obvious alternative is to write the group join inside the LINQ-to-Entities query. Projecting into a new shape in EF tends to drop Include paths, so the hierarchy would come back unloaded. It would also be harder to express the left outer join cleanly. Instead I materialize both sides with ToList and do the join ... into ... DefaultIfEmpty in memory. That is two queries in total, whatever the component count, and the includes survive. I finish with ToList so callers get a fixed list rather than a deferred enumeration over already-loaded data. The cost is that all entry points with an electronic component in the plan are loaded even for the door-group case. That should be acceptable at locking-plan scale.

Edge cases follow from the join:
- A component with no entry point gets a null second item. That is wanted.
- If two entry points ever referenced the same component, it would appear twice. I expect the relation to be one-to-one, but that is worth keeping in mind.
- Hierarchy deeper than three parents is not eagerly loaded. Anything beyond that relies on whatever lazy loading the context allows, and with AsNoTracking it probably won't load at all.
- When asNoTracking is set, I apply it to both queries. Otherwise tracked entry points would be mixed with untracked components.

The file needs housekeeping too. AsNoTracking on IQueryable needs System.Data.Entity. Bringing that in alongside System.ComponentModel and the model's Components namespace makes Component ambiguous. I'll add an alias pinning Component to ObroRio.EasyAccess.Data.Model.Components.Component. I'll also drop the many usings that nothing here uses any more: the GalleTec types, licensing, commands, query arguments and results, specification, timing and read repositories. If the service is consumed through an interface, that interface probably needs the new public signatures as well. I still need to check that.

Tests should pin down that:
- every component in the current locking plan appears exactly once, with a null entry point when unassigned;
- components from another locking plan never appear;
- the door-group variant returns only components whose DoorGroups contain the id;
- returned entry points have Hierarchy up to three parents and MechanicalComponent populated without further queries;
- with asNoTracking true, the entities are not attached to the context.